The presence service's subscription reference counting can go wrong under concurrency. A subscribe that hits the cache can run at the same moment as the last unsubscribe for the same id. The state is then handed out with a reference count that no longer protects it, or it is dropped while still in use. Also, when a batch subscribe fails partway, the references already taken on cache hits and new entries are never released, so those entries leak. Counts should stay consistent under concurrent subscribe and unsubscribe, and a failed batch should leave them as they were.

The single-id subscribe path has a fast path that checks `cache.TryGetValue` and then calls `IncrementRefCount` on the hit. Its comment says no lock is needed because ConcurrentDictionary is thread-safe. The unsubscribe path also does `TryGetValue` and then `DecrementRefCount`, probably followed by a removal when the count reaches zero. Each dictionary call is atomic, but lookup plus count change is not. A subscriber can find the entry just as an unsubscriber takes it to zero and removes it. The subscriber then increments a state that is no longer in the cache. The batch path and the post-Lazy read have the same gap. The batch path also applies `GetOrAdd` and the increment as two separate steps.

I want one private lock object, `_refCountLock`, that every "look up and adjust the count" pair takes. That covers the fast-path hit, the read after the shared Lazy task completes, the per-id hit check in the batch loop, the batch `GetOrAdd` plus increment, and the unsubscribe lookup plus decrement. The lock only wraps that short critical section, never the awaited gRPC call, so holding it is cheap. A global lock is simpler than per-state locking. It also works because the problem is the link between cache membership and the count, and neither the count nor the dictionary can guard that link alone. I need to check that the removal on zero in unsubscribe is inside the same locked block. If it is done elsewhere, the race stays.

For the batch path, the increment moves inside the lock next to `GetOrAdd`, and only when not resubscribing. The trace log and `logInitialState` stay outside, using the captured `refCount`. `result` moves above the try so the catch can see it. On any exception, when not resubscribing, I decrement every state already in `result`. Everything added to `result` on a non-resubscribe pass had its count incremented, both cache hits and new entries, so the rollback is symmetric. Resubscribe never increments, so it must never decrement. The method still returns an empty list on failure, and the comment should now say that references are released.

One edge case: the rollback decrement does not go through the unsubscribe path, so a count that drops to zero this way is not removed from the cache. That is probably acceptable, since the entry was present or freshly added. Still, I should check whether a zero-count entry left in the cache causes trouble later. Also, the rollback decrement is not under the lock. That is probably fine because the count itself is thread-safe, but it is worth a look.

Tests should run subscribe and unsubscribe for one id in parallel many times. Afterward the cache membership must match the final count, and no returned state may be missing from the cache while it has references. A batch subscribe where convert or the gRPC step throws partway must leave the counts of prior hits unchanged. A failing resubscribe must not change any count.